The code that builds the header-settings text and the INSP command is hard to follow. Its LINQ chains wrap each line in a throwaway anonymous object only to unwrap it again. The locals have meaningless names such as c, lines1, and a variable called line that actually holds a whole command. Related code elsewhere has the same problem with names like num and labelDT. I want this cleaned up so the intent reads plainly, and the strings sent to the device must stay exactly as they are now.

In the new-model branch, two places build text from `list`. Each wraps a line as `new { line, s = line.Value }`, filters on `a.s` with `IsNullOrEmptyOrSpaces`, and then projects `a.s` back out. The `line` member of the anonymous object is never read, so the wrapper adds nothing. I can project straight to `line.Value` and filter and map on that string. Order, filtering and the `ForceLength(43, checkBox1.Checked)` call stay the same.

I'm also renaming locals so each says what it holds. `c` becomes `names`, because it feeds `Название_и_адрес`. `lines1` becomes `address`, because it is the joined address part padded with `PadRight(36)`. In the else branch, `line` becomes `command`, matching the new-model branch, since it holds the full INSP string passed to `FR.CommandNice`.

I considered going further and folding the two identical filter chains into one shared sequence. I'm holding off because the two chains sit in different scopes, and one is inside a settings block that may run independently of the other. That refactor needs a closer look first.

This is a pure rename and simplification, so behaviour must not move. The filter still drops null, empty and whitespace-only values. If every line is blank, the joined address is empty and `PadRight(36)` still yields 36 spaces, as the existing comment says. The same naming cleanup goes into the serial-port opener (`num` becomes `ports`) and the time control's designer field (`labelDT` becomes `textBoxDeviceTime`); any handwritten references to the old field name need checking so the build stays green.

A test should pin the exact INSP strings for both the new-model and the old-model branch, including the case where every line is blank. It should also pin the joined `Название_и_адрес` value.